Editing a calendar exception's recurrence pattern still goes through the old recurrence dialog and its old loading, change-checking and saving calls. The recurrence dialog has been replaced elsewhere in the project, so this edit path should use the current dialog and keep working as before.

When the user edits a calendar exception's recurrence, the code takes the exception at _currentCalendarExceptionIndex from _currentExceptions. It builds a NewRRDialog with _owner, loads it with the pattern, the exception name and _dtfInfo, and on OK with a change it writes the values back into ex.RecurrencePattern. It then sets _exChanged, calls _UpdateRR and marks _calendarsChanged. The dialog type has been reworked into RecurrenceForm, with LoadPattern, IsDirty and SavePattern in place of LoadData, Changed and SetNewValues, so this caller has to move to the new API or it stops building.

I am swapping only the dialog calls. The exception lookup, the OK-and-dirty guard and the flag updates stay exactly as they are. I still need to check that IsDirty means the same as Changed, which is probably true. I also need to find any other callers of NewRRDialog. A test should confirm that cancelling, or pressing OK with no change, leaves _exChanged unset. It should also confirm that a real edit updates ex.RecurrencePattern and sets _calendarsChanged.